Number literals in scripts type-check and evaluate differently depending on the machine's regional settings, so the same script can pass on one machine and fail on another. Comparisons between incompatible types, such as a number against a string, are also not rejected with a clear type error.

Today the type checker's VisitNumberLiteral validates a literal with a plain double.TryParse, and ConvertNumberLiteral in TokenUtilities does the same. Both use the current thread culture, so whether a literal like 1.5 or 1,5 is accepted, and what value it gets, depends on the host locale rather than on what the lexer read. I want one shared parser that does what the lexer accepts: digits with at most one decimal separator. It turns every non-digit into a dot and parses with the invariant culture and only AllowDecimalPoint. The checker and ConvertNumberLiteral should both call it, so a literal the checker accepts always converts.

The comparison check has a second fault. After the operands get the intersected types, the guard tests for CalvaVelType.Undefined. I think an empty intersection probably yields Invalid, so comparing a number with a string never reaches the "Invalid comparison type." error. I will test for Invalid instead, and I should check how SetTypes maps an empty set. Tests should parse literals under a comma-decimal culture and expect a mismatched comparison such as Age = Name to raise TypeCheckException.